In the trend data table, cells are formatted by parameter type, but the wrong rule is often chosen. Voltage, current and power values can miss their own precision and units. The "%" and "Hz" suffixes can land on the wrong columns or go missing. The table must format every cell by the same type codes the rest of the formatting code uses. That way voltage, current, power, percentage and frequency values show correctly, and users reading trend records see accurate values with the right units.

The cell formatter takes a `param_type` and chooses a path. It calls `VoltageDataToStr` for voltage, a power branch that handles the "∑" column specially, and `CurrentDataToStr` for current. Everything else goes to `PrecisionCalculator.TestDataToString(param_type, …)`, after which the formatter appends "%" or "Hz" for two types. The branch tests compare `param_type` to `PqComParaType` values: `COM_VOL`, `COM_POW` through `COM_POW_FACTOR`, `COM_CUR`, `COM_ASYMU` and `COM_FLUC`. But the same value is passed straight into `TestDataToString`, so it is probably a `PrecisionCalculator` type code, not a communication parameter type. Two numbering schemes are mixed, so a code can match the wrong branch or none at all.

Casting to another enum would keep the mismatch, so I'll compare against named constants in `PrecisionCalculator` itself. Those are voltage, current, the W-to-VA power range, percent and frequency. The dispatch and the generic formatter then share one vocabulary. Where those constants don't exist yet, they go into `PrecisionCalculator`, with values that match what `TestDataToString` already switches on.

The inclusive range test from `PARA_TYPE_W` to `PARA_TYPE_VA` works only if the power codes are contiguous and ordered in `PrecisionCalculator`. I need to check that. I also need to check whether power factor, once inside the old range, now falls to the generic formatter, and whether that is right. Any other caller that builds `param_type` from `PqComParaType` needs a look too. A test should give each type code a sample value and assert which formatter is used. It should also confirm that "%" is added only for percent types, "Hz" only for frequency, and that the "∑" power column still takes its own path.